The NF-e program always talks to one hard-wired server URL, so a site whose server is elsewhere cannot point the program at it without a rebuild. The server address should be settable in the program's own configuration. When nothing is configured, it should keep falling back to the current URL.

Right now, the object that sets up Sistema for the NF-e program fills in Cliente, Empresa and Usuario with fixed values. It also gives URLServidor a fixed literal. Any deployment whose application server lives at a different address is stuck with that literal. Reading settings from the config file is the standard .NET way, so the natural place for the address is the appSettings of the program's config file, under the key UrlServidor. I'll read it with ConfigurationManager.AppSettings and keep the old URL as the fallback when the key is missing, so nothing changes for installs without the setting. An empty value would still come through as-is; only a missing key, which gives null, falls back to the literal.

The project probably needs a reference to System.Configuration; that still needs a look. A test should check that, with the key set, URLServidor takes that value, and without it, URLServidor keeps the previous default. The tests I'm writing already put their server Url into Parametros under Sistema/UrlServidor, so whether the program uses that parameter too needs a look.